In the tournament lobby detail, picking a tournament that has no players leaves the chip labels (max, min, total) showing another tournament's values. Opening the prize or player tab before the players have loaded fails instead of showing an empty list. Empty tournaments should show zero chips, and early tab switches should open with the list hidden.

MappingTopPlayer stores the incoming PokerTopPlayer in _topPlayer. When Data is null or empty, it returns early and leaves TxtMaxChip, TxtMinChip and TxtTotalChip untouched, as its own comment says. After a populated tournament, the next empty one therefore shows stale numbers. I'll set all three labels to "0" before that early return. Clearing them with an empty string was the alternative, but zero reads correctly for a tournament with nobody in it.

ShowPrize and ShowPlayer pass _topPlayer.Data straight to the scroll views. If the user clicks TgPrize or the player toggle before the top-player response arrives, _topPlayer is still null and that dereference throws. Using _topPlayer?.Data passes null instead. I still need to confirm that TourPrizeScrollView.MappingData and TourPlayerScrollView.MappingData treat null as "show nothing". The test should click the detail, switch to TgPrize immediately, and assert that no TourPrizeScrollView lines appear while the chip text still renders.